Tests that start from a fresh game state still see static values left behind by earlier tests. Running the type initializers again only restores fields that have an initializer; others keep old values. Tests have to reset some statics by hand. Every test should start with the game's statics as they are at launch.

Right now TestGame.Fresh gives persistentDataPath a new temp folder. It then runs each non-generic type's TypeInitializer again through a DynamicMethod. That restores every static that has an initializer. A static with no initializer is never touched, though. Whatever an earlier test or scene wrote into it carries over. Because of this, tests such as the mission ones call btlUImanage.initilizeVariable and set config and varMan fields by hand, and they can still miss one.

Before the initializers run, I will walk every non-generic type in varMan's assembly. For each static field, declared in that type and of any visibility, I set it to its default. I skip literals (constants) and init-only fields, because those cannot or need not be set this way. A value-type field gets a default instance and a reference-type field gets null. The initializers then run afterwards, so fields that have initializers end up with their launch values. After this, the manual resets in the tests can probably go.

A test should set a static that has no initializer. A later test calling Fresh should then see its default value. A static that does have an initializer should still get back its initial value.